The soil organic matter mineralisation decay curve (factor 1, rate 0.2, floor 0.5) is hard-coded separately in the crop, horticultural and cut-and-carry block models. Tuning it means finding and editing every copy, and the copies risk drifting apart. The models should share one definition of the curve.

In the crop model the N mineralisation term multiplies ks5000 by ark times (1 × exp(−0.2 × MonthsAfterCropCultivation) + 0.5), then scales by potI and fTemp. The same three literals appear in the horticultural model's MineralisationSOM_Devit and in the cut-and-carry mineraliseN. Because each model inlines the numbers, the curve has no single owner. I'll move amplitude, decay rate and offset onto BlockModelHelper as SOM_A, SOM_B and SOM_XO, and have all three call sites read them. A shared helper already exists, so constants there fit better than a per-model copy.

The values must stay 1, 0.2 and 0.5, with the sign of the exponent kept negative at the call site, so results don't change. The existing comment's worked figures (≈1.32 at 1 month, ≈0.64 at 10) remain valid. A test should pin those factor values and confirm that fn is the same as before for a sample month.